The SDT service setters `setProgramName` and `setProvider` decide between simplified and traditional conversion by comparing the character-code byte to bare 0x13 and 0x14. Readers have to know that these mean gb2312 and big5. The checks should state their meaning by name and agree with how the rest of the DVB code names these selectors.

Right now `setProgramName` and `setProvider` compare `CharCODE` to the literals 0x13 and 0x14. On 0x13 they call `wfControl.ClsCharCode.ToSimplified`, and on 0x14 they call `ToTraditional`. The comment inside `setProgramName` says that any other code keeps the text as given. The selectors mean gb2312 and big5. The same byte values are spread across the descriptor parser and the encode/decode helpers in `DVB.TS`. Those places also handle 0x11, 0x12 and 0x15 (utf16, ksc5601, utf8). Nothing ties the numbers together, so a typo or a swapped pair is hard to spot.

I'll compare against `(byte)wfControl.ClsCharCode.CharCode.gb2312` and `.big5` instead. The other files use the same form, so all the call sites read the same way. I keep the cast because `CharCODE` is a byte. Behaviour stays the same only if the enum values really are 0x13 and 0x14, so I need to check that `ClsCharCode.CharCode` defines gb2312 = 0x13 and big5 = 0x14, along with utf16, ksc5601 and utf8 for the other files. A test should call both setters with 0x13, 0x14 and some other code. It should assert simplified, traditional and unchanged output respectively.